When the meter's serial port cannot be opened, or no channel can be created for it, the window is left half-connected: no Reload option appears and the cursor may stay busy. It should clean up and offer Reload. A reply one field short must also be treated as incomplete.

Right now, when CreateCommunicatorChannel returns null or OpenPort leaves IsOpen false, the connect routine simply returns. Whatever it has already set up stays as it is: a channel object that never opened, no Reload button, and probably a busy cursor. The error paths further down already call CloseCommunicatorChannel. I'll call it on these two early exits as well, so every failed connection ends the same way. That is better than writing separate cleanup for this case. I still need to check that CloseCommunicatorChannel copes with a null or never-opened channel.

The reply-parsing guard has a similar gap. It rejects sParse2 only when Length < 5, so a reply with exactly five fields gets through. The code after the guard probably reads one more field than that, so I'll tighten the guard to < 6 and send short replies to page 9.

A test should point the port at a device that cannot act as a meter. It should then assert that btnReload becomes visible, the channel field is null, and the cursor is Default, and that Reload connects once a real meter is present.